The host's printed output sometimes shows the same line more than once in a single flush, which clutters transcripts. The state report also doesn't say what the player's shared weapon name currently is, though that matters when checking naming behaviour. Each printed line should appear once, and the report should show the shared name.

Right now the flush method in Host appends `Environment.NewLine` to every entry of `output`, concatenates them and then clears the list. If two code paths record the same message during one step, the text repeats that message. The "refreshed:" line already applies `Distinct()` to its own items, but the list as a whole is never deduplicated. The simplest fix is to run `Distinct()` over `output` before concatenating. That keeps the first occurrence of each line in order, which is what a reader would expect. I'm not deduplicating at each `Add` call, because there are probably many of those and one spot at flush time covers them all. One consequence is that a message printed twice on purpose within a single flush will now show only once. That seems acceptable for a transcript.

For the state report, I'll add a "shared" entry to the dictionary next to "input" and "weapon". It calls the existing `Shared(You)` helper and puts the result in quotes so an empty name is still visible. A test should check that a repeated message appears once per flush and that the report shows the shared name, including when it is empty.